The screen tests choose rows in lists and units in flow diagrams by calling the list's Pick method directly. That skips the path a user actually takes, which is clicking the row. A test can therefore pass even when a click on that row would not select it, or would not trigger whatever the selection normally triggers. The tests should select rows the way the user does, so they cover the real click handling. This applies across the bucket, flow, page, download, keyboard, project-file and connect tests.

In the bucket screen tests, rows are chosen by calling Pick directly. Examples are buckets.addedFlowList.Pick(0), buckets.bucketList.Pick(0), flowList.Pick(main.FindFlow("greet")) and flowDiagram.Pick(0) or Pick(1). Other files in the suite do the same, some passing SelectedState.Selected1 and a flag explicitly. These calls set the selection state directly, so the per-item click handler is never run. Any bug in how a click becomes a pick goes untested, and the tests quietly depend on Pick's optional arguments matching what a click would pass.

The suite already has Click helpers that act on an item, for example Click(timeline.items[1]). I will switch each row selection to a click on list.items[index]. FindFlow appears to return the flow's list item, not an index, since it is passed straight into Pick. That means Click(main.FindFlow(name)) can replace the flowList.Pick call as it stands. I should still confirm that FindFlow's return type is one Click accepts. The shared TestScreen.Pick(list, name) helper changes the same way, so callers that pick by name also go through a click. Its summary should then describe a click rather than a pick.

There are edge cases to check. A click may toggle a row that is already selected, or it may honour modifier keys. For the copy/cut/paste tests, which used to pass true as Pick's third argument, I need a plain click to still leave exactly one unit selected. Clicking a diagram unit must still update the page list, as the flow test asserts. The existing assertions on calls, names and units stay as they are and now check the click path. The remaining files in the suite need the same conversion.